After the visitor registration page closes, SMS verification no longer works on the sign-in page's visitor panel underneath it. The register page takes over the SDK's SMS success and failure callbacks and never hands them back. Once it closes, the page below should get SMS results again.

In Start, VisitRegisterPage sets its own handlers on MixGoSDKMain.GetOne().onSMSSuccessCallback and onSMSFailCallback. The failure handler writes the "login/errorcode-invalid" text into m_Status. Those are single shared fields, so the register page's handlers overwrite whatever the sign-in page's visitor panel had set. Nothing puts the old handlers back when the page goes away. After the page closes, SMS results still go to this dead page's handlers and the visitor panel never hears about them.

My fix is to save the current callbacks at the very start of Start, before anything is reassigned. Then I restore them in an OnDestory override, which is the page lifecycle hook the base class seems to provide; the name is spelled that way there. I prefer this to re-registering handlers from the sign-in side, because the page that swaps the callbacks should be the one that undoes the swap, and the sign-in panel may not get a reopen event. One thing still needs a check: whether the base OnDestory does work that this override should call. A test should open the register page, close it, and then confirm that an SMS success or failure reaches the visitor panel's handlers.